Toggling the composite (CC-A/B, CC-C, TLC-39), EAN-8/EAN-13, or UPC-A/UPC-E/UPC-E1 symbologies from the main barcode list can silently undo settings the user has just changed on that symbology's detail or preferences page. After changing an option there and then flipping the enable switch on the list, the earlier change is lost. Each enable/disable action from the list should keep whatever the reader currently holds for the other settings of that symbology. Only the enable flag should change, so users do not lose configuration without noticing.

In the switch that handles enabling or disabling a barcode type, the composite cases set EnableCc_AB, EnableCc_C or EnableTlc39 on mCompositeObject and then write it. The EAN and UPC cases do the same with mEanJanObject and mUPCObject. The existing comment on the EAN-8 case says it plainly: these objects are written without a fresh read, so they hold whatever was last read here. If a detail page has changed other fields since, writing the whole stale object puts the old values back. The composite cases behave the same way. I don't see a comment there, but the code pattern is the same.

The simplest fix is to call ReadValue() on the object at the top of each affected case, before the enable flag is set. The write then carries the current values plus the one flag I mean to change. I could try to keep these shared objects in sync whenever a detail page saves. That would couple this code to every page that touches the same objects, and it would still miss changes made some other way. Reading right before the write is local and covers all sources. It costs one extra read per toggle, which is cheap for a user action. Several cases share one object: EAN-8 and EAN-13 use mEanJanObject, the three UPC cases use mUPCObject, and the three composite cases use mCompositeObject. Each case needs its own read, because a sibling toggle may have happened earlier. I also need to reword the EAN-8 comment so it describes the new behaviour.

A test should change a non-enable field on a detail page, then toggle the matching type on the list, and check that the field survives the write. It should also check that the enable flag itself is the value written. That should hold for each of the eight cases.